The call that loads one label's full details, GetLabelDetails on LabelBLL, has no test. It is supposed to return the label together with the codes of its related masters (party, warp type, designer, item), its needle rows with colour and count, its extra parties, and its item links. A regression in any of these joins would go unnoticed until someone opened a label and saw blanks. I want a test that runs the real entry point against the test database. It should check that every one of these pieces comes back populated and in the expected order.

Other tests in this class exercise label queries, such as the one listing a party's code numbers newest first. Nothing drives GetLabelDetails. That call returns a JSON string shaped as a LabelDTO, and the DTO gathers a lot: scalar fields from MLABEL, codes pulled through foreign keys into MPARTY, MGCM, MEMPLOYEE and MITEM, plus three child arrays (LabelNeedleDetailArray, LabelPartyDetailArray, ItemLinkDetailArray). Each one is a separate place where a mapping or join can silently go wrong. I want to cover it end to end through Program.Run with TestDatabase.Login(), the same way a client reaches it, and not by calling internals.

The data set needs care. I insert -1 / 'NONE' placeholder rows into MGCM, MEMPLOYEE, MDEPARTMENT, MPARTY, MDIECUT and MITEM with ON CONFLICT DO NOTHING. Label columns I leave unset probably resolve to those placeholders, and loading would probably fail without them. Inserting them idempotently keeps the test independent of other tests. Then I clear any earlier MITEMLINK and MLABELPARTY rows for label 1256 and the master rows for the ids I own. I use a distinct id block (1251–1258, child ids 12561–12564) so I don't collide with the small ids other tests use.

One point I have to get right is dates. The label's id equals its item's id, so MITEM 1256 and MLABEL 1256 both need proper rows. The get probably leaves its session open. If a loaded row carried a null date, it would be written back as 0001-01-01 and the row would then stay locked for later tests. So MITEM, MCOUNT and MLABEL get real CREATEDON/MODIFIEDON and related dates, the way a save would write them. I'll note this in a short comment, because the reason is not obvious from the data. The MITEM insert uses a VALUES list crossed with one timestamp so both items share the same date without repeating it.

For the children, I use two needle rows with needle numbers 1 and 2, both pointing at colour RED and count 40S. That checks that the colour and count joins resolve and that the rows come back in needle order. I add one extra party (ZEN, Zen Apparel), distinct from the label's own party ACME, so a mix-up between the two would show. I add one item link from LBL to TAPE with the remark "Edge" to check both sides of the link and the remarks.

The assertions read the scalars as one joined string: code, code number, width, party, warp type, designer, item and needle number. A failure then shows every field at once. The needle number should come out as 2 with two needles, which is probably derived from the needle rows, so it checks that derivation as well. Each array is compared as an ordered sequence of formatted strings.

Cleanup matters too. After the call I delete the MITEMLINK and MLABELPARTY rows again, before the assertions, so a failed assert still leaves no link or party rows behind. No production code needs to change for this. If the test exposes a wrong join or a missing field, that fix is separate work.